The lobby loading page does not build against the current shared enum definitions. It still refers to enum member names that the shared library no longer provides. These are the horse reward type and the Offense and Support fort build types. It also pulls in two namespaces it no longer needs. The page has to compile again and behave as it did before. It should still show the first captain of the active deck and count the attack and heal building tiles on the ranked battle board. Other lobby pages are being moved to the same enum names.

Right now the loading page takes the card SID from captain slot 0 of the active deck, indexed with deckid minus 1, and turns it into a horse id with Util.GetCardID_SID(RewardType.Horse, …). That id then builds the atlas and sprite names. Further down, it filters the battle board tiles for the current rankGameSummary.bbid by fortbuildtype. Offense tiles give the attack building count and Support tiles give the heal building count. The shared enums have since been renamed. RewardType now uses prefixed names, and the captain card is Reward_ITM_CaptainCard. BattleBoardTileFortBuildType now uses Atk and Heal. So the old member names no longer resolve.

The fix is a rename only. Horse becomes Reward_ITM_CaptainCard, Offense becomes Atk, and Support becomes Heal. The other lobby pages map these the same way: the battleboard popup, the ranking loading popup, and LobbyGUIManager. Keeping this file consistent with them avoids three different spellings for the same concept. The using directives for DLL_Common.BattleBoards and DLL_Common.Protocol.Game can go, since nothing here needs them any more. I still need to confirm that the tile type really comes from DLL_DataTables.BattleBoards and that the fort enum is still in scope without those namespaces.

No logic changes. The null checks on the filtered lists stay as they are, and so does the deckid minus 1 indexing. A quick check should confirm that the page compiles. It should also confirm that a known captain SID still produces the expected "Horse{id}_blue" atlas. Finally, the attack and heal counts for a sample board should match the tiles typed Atk and Heal.